Several identifiers in the ScratchPad UI code are misspelled: the published-state field, the student info grid, the KSAR widget initializer and the writable bitmap factory method. These typos make the code harder to read and search. We want these names spelled correctly everywhere they are declared or used, with no change in behavior, and the solution must still build.

In this file the private field that tracks whether the board has been published is spelled isPubished. PublishWidget_Clicked uses it to return early when the board is already published and sets it to true after creating the FlowManager and before showing BBBGrid. IsPublishedOrSay reads it to decide whether to show the "PublishFirst" message and what to return. Renaming the field to isPublished leaves all of that logic as it is, because only the identifier changes.

The field is also read in another part of the class. RearrangeIcons checks isLive && isPubished before collapsing BackgroundGrid and TrashGrid, so that reference has to be renamed in the same pass or the build breaks. The class is probably partial, which would explain the split. While I am there I am also fixing the related typos: KStuentInfoGrid, IntializKSARWidget on the KSAR widget together with its call in ksarWidget_Loaded, and CreateWriatableBitmap in WritableBitmapFactory. Any other callers of those public methods still need a look, including XAML bindings and reflection-based lookups. A compiler-driven rename is enough here. No new behavior means no new test is needed. Existing publish-flow checks should pass unchanged, and a clean build is the main confirmation.